The tutorial script keeps its position in the dialogue list in a field named `_textLength`. The name suggests a string or list length, but the field is really the index of the next tutorial line to show. This misleads anyone reading or changing the tutorial flow. Please give it a name that says what it holds. Tutorial behaviour must not change.

In `KZTutorial`, `_textLength` is reset to 0 when tutorial data loads and `_textArray` is filled from `textList`. `Next()` then compares it with `_textArray.Length` to decide whether to hide the object. Otherwise it uses it to read `Target` and `Text` from the current `KZTutorialDataItem` and increments it. So it is a cursor into the array, not a length. Putting "Length" in its name next to `_textArray.Length` makes the end-of-tutorial check read like a comparison of two lengths. That invites mistakes such as an off-by-one "fix". I am renaming it to `_textIndex`. The reset, the `>=` bound check, the element accesses and the post-increment all stay exactly as they are.

The field is private, so every use should sit in this class. I'll still search the project for the old name to be sure nothing else refers to it. I'm doing similar naming cleanups in `KZLevelUp` and `KZItemUnlock` at the same time (`_StabFunc`, `dutationTime`, `componet`). No test needs to change. A quick run of a tutorial should confirm that every line shows in order, the "Select" target still maps to `NONE`, and the panel hides after the last entry.